Tools > Vibration Analysis should mark each charge's firing time. An electronic charge without its own time should fire at its hole's time, and a non-electronic charge with no time should be left out. Nothing guards these rules today, so a regression would silently misplace or invent firing times on the vibration trace.

The vibration trace window already appears to expose FiringTimes, a list of hole label to time pairs, so the job is to pin its rules in a UI-level test. I open the window the way a user does: click mnuToolsVibrationAnalysis on a form from ShowWithFourHoles, then read the _VibrationTraceWindow field. Charges are not easy to set from outside, so I write BaseHole's private _Charges field by reflection. I do that after the window is open, which also checks that FiringTimes reads the holes' current state rather than a copy taken when the window opened.

Every hole gets MeanTime 25. Hole A1 gets an EBS charge with MeanTime -1, which should fall back to the hole's 25. A2 gets a plain charge at 42, which should keep 42. The third hole gets a plain charge at 1e7, probably the value that means "no time", and it should be dropped. The fourth hole keeps whatever charges the setup gave it and is expected to add nothing. I assert the exact ordered sequence "A1:25", "A2:42", so that extra entries, wrong order or a wrong fallback all fail, and I dispose the form in a finally block like the other tests.